When the projection inserter's target SRID is anything other than 4326 and a feature arrives in SRID 28992, the coordinates still go through the RD-to-WGS84 conversion and come out wrong without any error. Those pairs should be rejected loudly, so unsupported projections are never written with bad coordinates.

Right now, for each coordinate, the inserter checks whether the feature's SRID differs from _targetSRID. If the old SRID is 28992, it calls RD2WGS84 on the coordinate. The target is never checked. So a configured target of, say, 3857 or some other SRID still gets WGS84 values. Only a source other than 28992 reaches the NotImplementedException. The fix is to require both conditions, 28992 as source and 4326 as target, before converting, and otherwise fall through to the existing throw. I am not adding other conversions. RD2WGS84 is the only conversion in this SRID check, and guessing at others would be worse than failing.

The exception message already names _targetSRID, which fits the new failure case. I'll update the comment to describe the source/target pair. The SRID value is still left unchanged. Tests should cover three cases: 28992→4326 still converts, 28992→another target throws NotImplementedException, and a feature whose SRID already matches the target passes through untouched.